The kit list query no longer builds because its state filter compares the filter's state value with an enumProduction member, and the types do not match. It should build again and still narrow kits by production state, with Unknown meaning "no state filter".

This query method checks Filter.State against ClassKit.enumProduction.Unknown twice. The first check appends "AND k.State = @State" to SqlText, and the second adds the @State parameter. Filter.State is probably a plain int now. C# will not compare an int with an enum value without a cast, so both checks fail to compile. I could cast Filter.State to the enum. Casting the enum member to int is better because Filter.State already goes into AddWithValue as-is, and k.State is probably an integer column. The comparison then stays in the same numeric terms as the value sent to SQL.

Both checks must get the same cast. @State must be added exactly when the clause is appended, or the command will fail at run time with a missing or unused parameter. The other kit query compares against enumProduction.none rather than Unknown and needs the same cast there. Why the two sentinels differ is unclear, and I won't change that here. A test should cover two cases. A filter whose state equals Unknown must produce no state clause and no parameter. A concrete state must return only kits with that k.State.